The building processors still use the old "ixnenex" naming. They call IxnenexPoolManager, look up translation keys such as "ixnenex_tea_isle", and import leftover namespaces. The project now uses "coldwild" naming, so the tea field and the other buildings need to create descriptors and resolve their titles under that name. Otherwise, menus and hover descriptors break or show missing text.

Right now TeaFieldProcessor builds its option list title from TranslationHandler.Translate("ixnenex_tea_isle"). Its getDescriptor spawns the descriptor prefab through IxnenexPoolManager.Create and sets the TextMeshProUGUI text from the same key. The file also imports Assets._DeliveryScripts and IJ. As far as I can tell nothing here needs them, so I drop those usings. I switch both translation lookups to "coldwild_tea_isle" and the pool call to ColdwildPoolManager.Create. The prefab, position and rotation arguments stay the same.

I make this a straight rename and not an alias kept alongside the old one. The same rename runs across ForestProcessor, OraWorkshopProcessor, AppleGardenProcessor, StoneMineProcessor, GemMineProcessor, ShipWorkshopProcessor, BankProcessor and TradeGuildProcessor, so a half-renamed codebase would be worse. Two things still need a look. First, the translation tables must contain the "coldwild_" keys, or the UI will show raw keys. Second, building identifiers used for map lookups, like "coldwild_tradeguild" in getIslandsWithBuilding, must match the map data. A test should check that the tea isle descriptor and the option list title resolve to real translated text, not the key itself.